In Alice Enchanted Mirror, the Mad Hatter bonus prize is paid twice. The bonus's own payout pays its prize line, and then the spin's normal payout of lines pays that same line again. A payout of the lines should only pay the lines the reels show at that moment. Any line an earlier payout in the spin already paid must not be paid again.

Right now the only place the game clears the reel set's winning lines is at the end of the cascade vanish, through set.ClearWinningLines(). That means the cascade's leftover lines get dropped, but nothing does the same after a bonus pays. The Mad Hatter's prize line stays in the set's winning lines, and the spin's next payout of the lines pays it again. Clearing after each individual kind of earlier payout would keep missing new cases. So I want to clear at the point where a payout of the lines starts.

I plan to override SetSlotToPayout. When bDoPaylinePayouts is true, it calls ClearWinningLinesOnActiveSets() and then the base method. This takes over from the clear in the vanish code, so I remove that one. Scatter-only and bonus-only payouts leave the lines alone, so a bonus's own line payout should still work. I still need to check that the base evaluates lines after this call and doesn't expect the earlier lines to be there. I'll write a test that forces bonus 2, picks cups until the game is READY_FOR_NEW_SPIN, and asserts that the prize line's credits across PAYOUT events add up to exactly the BONUS_ENDED prize.